The test scene builder stops short at the end of a level. The level's end panel is an empty placeholder, and the player car has no interior object. Tests cannot drive what happens after a level: the interim star screen, the feedback form and the offer to unlock a new car. Build those so tests can cover them.

Today the gameplay UI builder creates `ui.levelEndPanel` as a bare hidden "InterimCanvas" object, and nothing more hangs off it. The car builder sets up materials and the camera position but never assigns `cars.interior`, so any after-level code that reaches into it probably gets null. I want the end panel to carry a fully wired InterimScreen with its stars, popups, cameras and feedback form. That work belongs in its own after-level builder next to CarUnlocked and GameOver, and the gameplay builder should only call `Interim (ui)` once the panel exists. The interior only needs a hidden child named "Interior" under the car.

Doing it by reflection-based wiring avoids hand-listing dozens of fields. The array lengths still have to be given where the screens index into them, such as three stars. Tests should pin down that a won level lights every star and that a car affordable with the coin reward gets offered once. They should also check that dismissing the popup returns to the interim screen.